Success checks across the report forms are inconsistent. Callers compare a loader's result against many different "success" members of GeneralBLL.ComponentStatus: Ok, Suc, Suceed, Succeed, EXECUTE_SUCCEFULLY, NoError, Successfull and DoneSuccess. Several of these are misspelled, and from the name alone it is hard to tell whether two checks mean the same thing. The enum should have one clearly spelled success value, and every caller, including the warehouse kardex report form, should compare against it. That way a report is only shown on a genuine success, and new code has one obvious choice.

In this warehouse report form, each report mode calls one loader on blx and compares its result to BLL.LIB.GeneralBLL.ComponentStatus.Ok before it looks at the dataset. The loaders are LoadReportKardeksKala, LoadReportRizGardeshKala, LoadReportMogodiAvalDore, LoadReportMogodiAvalDoreOnlyResidAvalDore, LoadReportMogodiPayanDore and LoadReportInOutBeTafkikKala. The comments say the order is deliberate. Status is checked first, so a loader failure counts as an error even if it left rows behind. Only after a successful status does the form read AnbarReportKardeks, or AnbarReportRizGardesh for the detailed movement loader.

The problem is not in this file alone. Other forms test the same enum for success under other names: Suc, Suceed, Succeed, EXECUTE_SUCCEFULLY, NoError, Successfull and DoneSuccess. I can't tell from a call site which of these are true synonyms and which are separate values. The enum definition still needs a look before I touch anything. If two of them differ in value, some existing check is probably failing silently on a successful load, or passing on the wrong status.

I want to fold them into one member, OperationSuccessful, and point every comparison at it. Keeping Ok and adding aliases for the other spellings would compile with less churn, but it keeps the ambiguity that causes the trouble. Removing the old names means any caller I miss becomes a compile error, not a quiet mismatch. I am keeping the comparison style each caller already uses, == here and Equals in the lock form. I am also leaving the branch structure alone, including the start-date split between MogodiAvalDore and MogodiAvalDoreOnlyResidAvalDore. That split depends on CodeShartDate.ReturnAzDate against DefaultValues.DateDefaultValue and has nothing to do with status.

The main edge case is the set of loaders themselves. Each BLL method that used to return Ok, Succeed, NoError and so on must now return the new member on success. Otherwise every report mode here falls into its failure path. The BLL components, the enum and every UI caller have to change together, and I should search the whole solution for each old member name.

Tests should pin down three cases for each report mode. A success status with rows must produce the preview. A success status with an empty table must take the empty path. A non-success status must take the error path even when rows are present, which is the ordering the comments promise. One test should also confirm that each loader actually returns the unified success value on a normal load.